The Retrofit callback bindings refer to per-signature marshal delegate types, such as the one for env/this/object-to-object or env/this/object/long/int/object-to-void. The project probably does not define these types, so the bindings either fail to build or cannot wire up when Java calls back into .NET. This blocks the wider bindings build and its tests. Java needs to reach the .NET overrides of error handling, profiler before/after calls, request interception and the request facade's header, path and query methods, with each argument landing in the right parameter.

Each Java-callable method in this file has a static getter, such as GetHandleError_Lretrofit_RetrofitError_Handler, GetBeforeCallHandler or GetIntercept_Lretrofit_RequestInterceptor_RequestFacade_Handler. The getter builds a delegate once through JNINativeWrapper.CreateDelegate and caches it in a static cb_ field, so Java can keep calling through it. Before handing the static n_ method to CreateDelegate, the getter casts it to a named delegate type whose name encodes the signature: _JniMarshal_PPL_L, _JniMarshal_PPLJIL_V, _JniMarshal_PP_L, _JniMarshal_PPLL_V and _JniMarshal_PPL_V.

The trouble is those names. I still need to check where, or whether, they are declared in this project. Most likely they are not, and then none of these handlers compile. CreateDelegate only needs a Delegate whose shape matches the n_ method. The BCL already has that shape in Func and Action for every arity here, and the largest case takes six parameters. So I am casting to Func<…> for methods that return an IntPtr and Action<…> for void ones, and not adding a file of custom delegate declarations. Declaring those types myself would work too, but it adds a set of near-duplicate types that would need to match every new signature. The generic types carry the same information inline, right next to the method they wrap.

The mapping has to be exact, because a mismatch means a cast error at best, or swapped arguments. handleError takes env, this and cause and returns a result, so it becomes Func<IntPtr, IntPtr, IntPtr, IntPtr>, with the last type argument as the return. beforeCall takes only env and this and returns an object, so it becomes Func<IntPtr, IntPtr, IntPtr>. intercept takes env, this and the facade and returns nothing, so it becomes Action<IntPtr, IntPtr, IntPtr>. The five RequestFacade methods, addHeader, addPathParam, addQueryParam and their encoded variants, each take env, this and two strings, so they become Action with four IntPtr parameters. afterCall is the tricky one. Its Java signature after env and this is RequestInformation, long, int, Object. The Action must therefore be <IntPtr, IntPtr, IntPtr, long, int, IntPtr>, with the long before the int, matching the J and I in the old name.

Nothing else about the getters changes: the null check, the cached static field and the returned Delegate all stay as they are. The existing comments say "delegate signature" and "delegate's parameters". I'll reword them to say "Func signature" and "Action type parameters", so they still describe the thing a reader has to keep in order.

Other bindings in the project probably used the same named types. They likely need the same treatment, and I should search the whole project for any remaining _JniMarshal_ references rather than assume this file is the only one. The Rx tests being added alongside depend on the bindings building at all.

A test should make Java actually call each of these callbacks, not just build the bindings. It should register a .NET ErrorHandler and check that the cause arrives and the returned throwable comes back to Java. It should drive a Profiler and confirm that beforeCall's object is passed back and that afterCall receives the elapsed long and status int in the right parameters, for example by giving them distinct values. It should also run a RequestInterceptor that calls addHeader, addPathParam and addQueryParam and check that the names and values are not swapped.